The billing report, the cash detail report and the cash summary-by-concept report each build their "Caja abierta el … (cerrada)" subtitle on their own. The wording should live in one place so all cash reports stay consistent and a change to it happens once.

Right now the billing report (Facturación) passes Mostrar a subtitle it assembles inline. It concatenates "Caja abierta el ", F(caja.Fecha) and " (cerrada)" when caja.Cerrada is true. The same expression is copied into CajaMensualFrm and the summary-by-concept report. The copies agree today, but any tweak would have to be repeated by hand, and they would drift. The shared report base already holds the formatting helpers F and M, so I'll add a protected static Apertura(cCaja) next to them. It returns exactly that string, and each report calls it.

The text is unchanged, including the closed-state suffix, so the subtitles render the same as before. In CajaMensualFrm, Apertura(caja) must still be followed by the "\nSaldos iniciales" part, so only the prefix moves. A test should pin that Apertura gives "Caja abierta el " plus the short date, and appends " (cerrada)" only for a closed caja. Other reports that still build this string inline probably need a look too.